Some standard buttons on our forms appear completely blank. Their image isn't present in the form's layout and they have no caption. Users can only guess what such a button does until they hover over it for the Arabic tool tip. Blank buttons should show their Arabic label as visible text instead.

Today ToolTripText walks a form's controls recursively. For each control whose Name is a key in texts, it calls tip.SetToolTip with the Arabic string, and it recurses through apply into every control. That handles the tip only. A button whose image its form's layout does not hold, and whose Text is empty, still renders as an empty face. The Arabic string is already in hand at that exact point, so the cleanest fix is to reuse it there as the caption, rather than edit each form's layout separately.

I'll limit this to ButtonBase controls with no Image, no BackgroundImage and an empty Text. That way buttons that already show something are left alone. Those forms probably use a font meant for icons or a small size, so I'll also reset Font to Control.DefaultFont so the Arabic stays readable. A test should confirm that a blank named button gains the text and the default font, while a button with an image or an existing caption keeps its Text unchanged.